Several statements in the incoming-changes merge tests in Gluon.Tests run past the line-length limit the codebase follows. These include a changeset-equality assert, an assert that compares merged file contents, the row-selection call in the merge helper, and the cast that returns the grid source. Overlong lines are hard to read in side-by-side review and produce noise from style checks. The lines should be wrapped so they fit within the limit, and test behaviour should stay exactly as it is.

Four statements in these tests are too long, probably well past the width the rest of the project uses. The first is the Assert.Equal that compares the branch head's ChangesetId with the workspace changeset's ChangesetId for wk2. The second is the Assert.Equal that checks the merged contents of several files by projecting them through Read. The third is the RowSelection.Select call in MergeSelected, which builds an IndexPath from a FindIndex lookup. The fourth is the return in Source, which chains Descendants, FirstOrDefault and the null-conditional Source access before casting with "as" to HierarchicalTreeDataGridSource<IPlasticTreeNode>. Each line does one thing, so the only problem is how it is laid out.

My plan is to break each statement at a natural seam and leave every expression untouched. For the two asserts, I move the argument list onto its own indented line after "Assert.Equal(". For the Select call, I put the IndexPath construction on the continuation line. For the cast, I break before "as", so the null-conditional chain stays whole on the first line and the target type sits visibly on the second. I could pull the values into locals, for example a variable holding the row index or the grid. That would shorten the lines too, but it changes the structure of the tests for a purely cosmetic goal. It would also make the review harder to check for equivalence.

I have to keep evaluation order and null handling the same. In particular, the ?.Source access combined with "as" must still return null when no TreeDataGrid is found. Wrapping the line does not change how C# parses it. No new test is needed. The existing merge tests passing unchanged is the check that their behaviour is preserved.